The remaining-time display during a scan misbehaves on long scans. The code that measures each progress interval restarts itself once per interval, or every few milliseconds while the total sector count is still zero. Over a long scan, or a long wait before it starts, this probably ends with a stack overflow that kills the application. The estimate is also wrong whenever one interval lasts a minute or longer, because only the seconds part of the gap is used. The remaining time should keep updating for the whole scan, show 00:00:00 when the scan finishes or is aborted, and handle slow intervals correctly.

Today the method, probably TimeshowingRemaining going by the self-call at its end, does one pass and then calls itself. A pass sleeps 10 ms. If the total sector count is non-zero, it polls Global.bCurSecequal once a second and calls CalculationRemaining until the flag rises, the scan is aborted or completed, or the current sector reaches the total or is one short of it. It then measures the gap, turns it into an estimate and writes that estimate to both labels through the dispatcher. After that come two finish checks, each of which writes 00:00:00 and returns. If neither check returns, the method calls itself again.

That tail call is the main problem. Every interval adds a stack frame, and nothing in C# turns the tail call into a jump. Worse, while b_TotalSectorSize is still 0 the method only sleeps 10 ms before calling itself again, so frames build up quickly before the scan has started. A stack overflow cannot be caught by the surrounding catch, so it probably takes the whole process down. I will wrap the body in an endless loop, and the two finish checks become the only normal exits. The other option the code suggests is a timer that fires each pass. That would change the threading: the dispatcher calls and the blocking one-second polling assume a dedicated worker thread. A loop keeps every statement and every order of checks as it is and only removes the growth of the stack.

The second fault is in the use of the gap. Sectortimegap.Seconds is only the 0–59 component of the TimeSpan. A 65 s interval therefore counts as 5 s. An interval of exactly 60 s counts as 0, so it falls under the "less than one second" rule and is replaced by the old gap. The comparison against OldSectortimegap has the same flaw. I will use (int)TotalSeconds in the jump filter, in the non-zero test and in the multiplier. The truncation keeps whole-second behaviour, which is identical to .Seconds for gaps under a minute. The thresholds of 1 and +1 therefore mean what they meant before, and the 200000-sectors-per-gap formula is unchanged.

Edge cases: when an abort or completion happens during the inner polling loop, the pass still finishes its estimate update and writes a time. The abort check after it then overwrites that time with 00:00:00 and returns. That order stays as it is. When the scan finishes (current equals total or is one short), the first check returns. When b_TotalSectorSize stays 0 forever, the loop keeps spinning at 10 ms, but without stack growth. This is cheap, though it still depends on the abort flags to end. An exception from Dispatcher.Invoke during shutdown still ends in the existing catch. temprtRemain and OldSectortimegap are fields, so carrying them from pass to pass works the same inside the loop as it did across calls.

The comments that speak of "this call" and "the next call" need to say pass and loop instead. The comment about the finish test should point to the check below rather than to a line number. Callers that start this method once on a worker thread should need no change, but I still need to look at where it is started. If any caller expected it to return after a single interval, that caller would now block.

A test should run many thousands of intervals, including a long stretch with the total at zero, and confirm there is no overflow. A 65 s gap should feed 65 into the estimate, not 5. A gap under one second should reuse the last accepted gap. Both the finish condition and an abort should leave 00:00:00 in both labels and end the method.